The enum of BAMF course types (BamfKursarten) ends at Kinderbetreuungskurs = 28. It has no entries for the newer course types identified by codes such as PR0dl, PR1dl_0_9, PR2sl_5_14, PR2sl_14_482, PR4dl_H_30_272, the PR7 family (lg/ka at 30, 60 and 100, denQu, MME), PT7_50 and PT7_KOMPAKT. Without them, courses of these types cannot be recorded or selected anywhere the enum is used. The enum needs to include all of these types so they are supported the same way as the existing ones.

Today the enum stops at Kinderbetreuungskurs with value 28. Each member carries a Display name and a ZugelasseneKursabschnitte attribute that lists which course sections are permitted. Nothing represents the newer course types, so any code path that relies on this enum cannot express them. The cause is simply that the enum was never extended.

I will add one member per missing type and give each explicit numeric values starting at 29, continuing the existing sequence without gaps. The numbers are probably persisted or exchanged as integers, so explicit values keep that stable and do not shift anything that already exists. The Display name of each entry is the raw code itself, for example "PR7lg30" or "PT7_KOMPAKT", not a German description like the older entries have. I keep the codes because I have no agreed descriptive labels. Underscores inside the identifiers are valid C# and match the codes. The ordering follows the list of types I have, not an alphabetical sort, so PT7_50 sits between PR7lg60 and PR7ka60. That is fine because the values are explicit.

For the allowed sections I reuse the set 1, 2, 3, 4, 5, 6, 9, 10, 11, 18, which is what Kinderbetreuungskurs uses. I am assuming the new types share the same permissible sections. Someone who knows the regulations should confirm this per type, because a wrong list would quietly allow or block sections. I chose not to invent differing lists without a basis for them.

Other places probably need a look: switch statements over BamfKursarten that lack a default branch, mappings to external codes, database lookup tables or seed data keyed on these integers, and UI dropdowns that filter the enum. A test should pin down several things. Each new member should have the intended integer value, and every value in the enum should be unique. Each member should have a Display name and a non-empty ZugelasseneKursabschnitte attribute. Reading the allowed sections for a new type, say PR7MME, should return the expected list.